On the road scene, several hits in quick succession leave effects behind. If the hero hits two bucklers, or two puddles, within a second or two, only the last explosion or splash goes back to its pool; the earlier ones stay active on screen. Each hole also raises the "got in hole" event twice, so any listener, such as the score or sound, counts one hole as two. Each effect should be returned on its own, and each hole should fire the event exactly once. The lowest point the hero can be moved down to should also be -2.84 instead of -2.5.

In AHeroRoadController, the obstacle, buckler, balloon and plane handlers store the pooled effect in a shared `explosion` field. The water handler does the same with a `waterSplash` field. Each handler then schedules a `DOVirtual.DelayedCall` that works on that effect later; for the splash, that is `ReturnToPool()` after 2 seconds. The lambda refers to the field, not to a copy of it, so it reads whatever the field holds when it runs. If a second buckler or puddle is hit before the first delay ends, the field has already been overwritten. Both callbacks then act on the second object, and the first one is never returned. It stays active in the scene.

The fix is to make each effect a local variable in its handler. The closure then captures that hit's own object. I could instead copy the field into a local just before scheduling, but the fields serve no other purpose that I can find here. Keeping them would invite the same bug back, so I will remove `waterSplash` and `explosion` as fields. I still need to search the rest of the class and any subclasses for other reads of those names before dropping them. If anything else uses them, it will not compile and I will deal with it there.

The hole handler has a separate problem. It checks `GotInHole != null` and invokes the event, then repeats the exact same block straight away. Every hole therefore fires the event twice. That is plainly an accidental duplicate, so one copy goes. The delayed re-enabling of the hole's PolygonCollider2D after 3 seconds stays as it is.

The vertical move method clamps Y to 1.96 at the top and -2.5 at the bottom before `DOMoveY` with an OutBack ease. The lower bound should be -2.84, probably so that the lowest lane can actually be reached. The upper bound does not change. This is separate from `minLocalPosY`, which is -4.36 and which I am not changing.

For tests, the existing hole-versus-balloon test should count `GotInHole` calls over two hits. On the road that should give exactly 2, one per hole. In the sky it should give 0, because balloons raise a different event. A new test should hit two bucklers and then two puddles back to back, wait 3 seconds, and assert that no ComicExplosion or WaterSplash object is still active. With the shared fields, that test fails because the earlier effects are left behind. The clamp change would be best covered by checking where the hero ends up after a move to the lowest lane, if the test harness can set that up.